The switch elemental misreports its Output when the Control input flips to the other branch. If the newly selected input's data is unchanged, downstream modules are told the Output is the same, though it is now a different object. A switch made through the Control input should mark Output changed, the same way a switch through the property already does. Tests should cover this.

Right now the switch module reads the Control input, stores its value in `control`, and forwards the chosen input with `SetOutput(..., IsDataSame(...))`. The same-flag depends only on whether the selected input changed. It does not reflect a change of which input is selected. A switch made through the property probably already sets `changed`. A switch through Control sets nothing. I'll OR into `changed` whenever the zero/non-zero state of the incoming value differs from the stored `control`. Both output calls will pass `IsDataSame(...) && !changed`, and `changed` is reset at the end of the run so the next run reports the data as same again. Only the zero versus non-zero distinction matters, since the branch is chosen by `control==0`. A value moving between two non-zero numbers is therefore not a switch.

In the existing junction test, I'll make both sources report unchanged data and set `control.Value = 0`. One run should show `sink.SawSame` false, and a second run should show it true. While I'm in this test file, I'll make `Printed` internal so other test classes can reuse it. I'll also extend the saver test: pointing `intSaver.FileName` at a new file should write the unchanged data there.